In the serial and LAN messaging code, many local variables carry names like num, num2, num3, num5, num6, num8, flag and strArray. They say nothing about what they hold: the payload length bytes, the CRC and its two halves, whether the port was already open, the login status, the bootloader text, the location length, the split version string. That makes the frame building, frame checking and logon loop hard to follow and easy to break when edited. I want these locals to have descriptive names, and the comments that refer to them to match. Behaviour must stay exactly the same.

Send_Message_COM and its LAN counterpart build a frame with SOH, a little-endian payload length, the payload, a little-endian CRC16 over the length bytes and payload, and EOT. The length is split into num5, the high byte, and num6, the low byte. The CRC sits in num3 and is split into num2, the high byte, and num8, the low byte. A bool called flag records whether the port was open before the call, and it decides whether the port is closed afterwards. On the receive side, num4 or num2 is the decoded payload length and num3 or num6 is the count of bytes read. num5 or num4 is the received CRC and num is the computed one. Log_On keeps the login reply in num2 and counts attempts with num. To read any of this you have to track these names by hand.

The need is purely about readability. The same short name means different things in neighbouring methods: num2 is the CRC high byte in one method, the payload length in another and the login status in a third. That is where mistakes creep in, such as swapping the high and low bytes or checking the wrong length. Several comments already explain what flag and num4 mean, and that explanation should be in the names themselves.

I am only renaming the locals, using names such as Payload_Length_High and Payload_Length_Low, Crc, Crc_High and Crc_Low, Port_Was_Open, Payload_Length, Bytes_Read, Received_Crc and Calculated_Crc, Login_Status, Bootloader_Info, Location_Length and Version_Parts. The code invites more, for example replacing the divide-and-subtract byte splitting with shifts or BitConverter, or sharing the duplicated frame builder between the COM and LAN paths. I am leaving those alone. A rename can be checked line by line for equivalence, and restructuring would mix a behaviour risk into what should be a no-risk change. The underscore naming matches the style already used in the file, such as Payload_length and Number_of_chracters_recived2.

Every rename has to keep its type and every use. The received length stays a short, so a length field of 0x8000 or more still goes negative and is rejected by the less-than-1 test. The CRC locals stay ushort and byte, and the received CRC stays an int. Return conventions differ between the paths and stay as they are: the serial receive returns true on a rejected frame, and the LAN receive returns false. The version-parsing loops in the two machine-info methods keep their exact structure, including the while loop in one and the for loop in the other. Only the array's name changes. I also need to watch for name collisions, for example that Bytes_Read and Payload_Length do not clash with other locals or fields in the same scope. I will probably let the compiler confirm that.

Besides the code, the comments that name the old variables have to follow: the note on what the port-was-open bool records, the note about the length test after the short cast, the note about waiting for payload plus three bytes, and the note in the version parsing about the second split element not existing. Otherwise the comments would point at names that are gone.

A test should pin down that nothing on the wire changes. For a given payload, the transmitted frame must match byte for byte, with the length and CRC both low byte first. A frame with a bad CRC, a missing EOT, a zero or negative length, or a length over 2042 must be rejected the same way on both paths. The port-open handling must still close only a port that this call opened itself.